DownCast on the generated wrappers, for example Geom_Point.DownCast, hands back a wrapper object even when the native cast fails, so callers cannot just compare the result to null. It should return null when T is not of the requested type, as a C# cast-style API would.

Right now Geom_Point.DownCast passes the native result of BribeNo680PINVOKE.Geom_Point_DownCast straight into the constructor with ownership set to true. A failed cast therefore yields a live Geom_Point around a zero pointer. The doc comment even tells callers to check the handle instead of null. A plain null check passes, and the first method call then works on an empty native handle. I could keep building the wrapper and add an IsNull-style helper, but that keeps the awkward contract. Returning null is what C# callers expect.

The fix is to take the native pointer into an IntPtr first and construct the wrapper only when it is not IntPtr.Zero. The SWIGPendingException check stays after it, so native errors still throw. I also update the doc comment. Many other classes have the same DownCast pattern (StepShape_Loop, AIS_Selection, Geom_Curve, the Law_ classes and more), so they all need the same change. Callers that currently test the handle probably need a look too. A test should check that DownCast of a non-point returns null and that a real point still comes back as a usable wrapper.